The shared Catel view-model base class and its error-state interface have names (TelvaZa, ITelvaZa) that say nothing about their role. They should be renamed everywhere to names that describe them as the ZenmeRex Catel view-model base, so inheritors and dialog callers are easier to read.

This file builds the edit-client-detail view model through _inspectionRoundViewModelCreator. It casts the result to TelvaZa and passes it to _uiVisualizerService.ShowDialog. SiteName and InspectionName are set on _inspectionClientDetail before the dialog opens, only a true result copies anything back, and a null result is handled like cancel. The cast exists because ShowDialog needs the concrete base type. So once the base class takes the new name ZenmeRexCatelViewModelBase, this cast has to follow it or the code stops compiling. I am keeping the `as` cast and the GetValueOrDefault handling exactly as they are. This is a pure rename, and the dialog semantics must not move.

The rename touches every view model that derives from the base class across the desktop and plugin projects. It also touches the other ShowDialog call sites, each with its own null-result rule, and the interface, which becomes IZenmeRexCatelViewModelBase. I still need to check XAML, reflection or string-based lookups for the old name, since the compiler won't catch those. A smoke test that opens this dialog and confirms that accept copies the fields and that cancel or close leaves them untouched would be enough.